The barcode helpers in the Util class use local variable names that say nothing or are Finnish abbreviations: `krdt` for the payment reference, `a` for the cents string, `korj` for the check-digit weight, and `i_res`/`i_result` in the check-sum routine. Anyone maintaining the bank barcode code has to work out what each one holds. Rename them to descriptive English names so the barcode and check-digit logic reads on its own. Behaviour must not change: every barcode string and every check digit has to come out exactly as it does today.

The barcode entry point reads `salesOrder.referenceNo` into a local called `krdt`. It checks whether that local, upper-cased, starts with "RF" and passes it to either `CreateBarcodeType5` or `CreateBarcodeType4`. The name hides that this is just the order's reference number. The parameter in `CreateBarcodeType4` is already called `referenceNo`, so I'll use that name for the local too. The caller and callee then speak the same vocabulary. The comment about RF selecting the international format stays, and the branch logic is unchanged.

In each of the barcode builders I can see, the same three-line idiom appears. It formats `totalAmount` with "#.00", keeps the last two characters, and appends them to the StringBuilder. The local is called `a`, even though the comment above already says the cents are taken separately. `cents` is the obvious name. I'm applying it in all three copies for consistency. Pulling the idiom into a shared helper is tempting given the repetition. But that would change structure rather than names, and this task is only about readability of the existing code. So I'm keeping each copy in place and renaming only.

`GetCheckSum1` uses `korj` for the rotating multiplier. The comment already calls it the weight, cycling 7, 3, 1 from the rightmost digit, so `weight` fits. The tail of the method computes `((summa / 10) + 1) * 10` into `i_res` and subtracts `summa` into `i_result`, mapping 10 to 0. I'll call these `roundedUp` and `checkDigit`, matching what the comment describes. `summa` and the loop's `s` could also be renamed. I'm leaving them because `summa` is readable enough and the task covers the opaque ones. Some lines in this method start with a space before the tab. I'll keep that whitespace as it is rather than reformat, so the change stays a rename only.

Edge cases are about not breaking anything through the rename itself. Each rename is method-local, so there is no risk of clashing with fields. I do need to confirm `cents` and `weight` aren't already declared elsewhere in those methods. The same goes for `referenceNo` in the caller method, since in the builders it is a parameter name, not something in the caller. Every use must be updated. A missed `a` or `korj` would fail to compile, which is a useful safety net, but a missed `i_result` in the `== 10` branch would also be a compile error, so the compiler covers it. Nothing outside this file references these locals, and no other code files change with it.

One behaviour I notice but won't touch: `GetCheckSum1` rounds up with `(summa / 10) + 1`. When the sum is already a multiple of ten, that gives the next multiple, so the difference is 10, and the explicit mapping to 0 handles it. The result is correct, so there's nothing to fix there.

Tests should pin the outputs before and after. That means a barcode for a national reference and one for an RF reference with a fractional amount, such as the 1234.5 example in the comment, giving "001234" and "50". Add check-digit cases where the weighted sum lands on a multiple of ten, so `GetCheckSum1` returns 0, and ones where it doesn't. All expected strings should be identical to what the current code produces.